The video renderer cannot yet show anything on screen. It can pick a graphics adapter, but it cannot be built from an mpv player handle, and it cannot be placed into a WinUI SwapChainPanel. So mpv has nowhere to draw frames in the app. The renderer should be created from the mpv handle and start rendering straight away. It should display in a panel and follow the panel's size and display scale. It should also let go of the panel cleanly while playback keeps running until the renderer is disposed. Without this, playback has no picture.

The class already keeps a nullable `panel` field and can choose an adapter. It takes the non-software one with the most dedicated video memory, and on a tie it keeps the earlier one. Nothing yet ties that device to mpv or to a panel. I need a constructor that takes the mpv handle, and a way to hand the result to a SwapChainPanel.

mpv's render API for Direct3D 11 wants the API type string "d3d11". Its init parameter does not take the device pointer directly: like the FBO parameter, it points to a slot that holds the COM pointer. So I stackalloc a one-element slot, store `device.NativePointer` in it, and build a three-entry parameter array that ends with `RenderParamInvalid`. The UTF-8 string for the API type is freed in a finally block whether the create succeeds or not. mpv needs a way to tell us a frame is due, so LibMpv also gets `mpv_render_context_set_update_callback`. That callback runs on one of mpv's threads and must only wake the render thread, never render itself.

For the callback I pass an unmanaged function pointer (`&OnUpdate`) plus a `GCHandle` to this instance as the context. The alternative is a managed delegate, which would have to be kept alive by hand. A static unmanaged entry point with a GCHandle avoids that, and `OnUpdate` can recover the instance from the handle. The swap chain must be a composition swap chain, because that is the only kind a SwapChainPanel shows. I create it from the factory that owns the device's own adapter, reached through `IDXGIDevice.GetAdapter` and `GetParent<IDXGIFactory2>`, not from a fresh factory, so the chain and the device agree on the adapter. The chain uses flip-sequential, two buffers, alpha ignored, and starts at the 16-pixel floor; `Resize` grows it. To bind the chain to the panel I query `ISwapChainPanelNative` by its IID and call slot 3 of its vtable with stdcall. That is the first method after IUnknown's three, and calling it directly saves declaring the whole interface.

If `RenderContextCreate` returns a negative code, everything made so far has to be undone before throwing. That means freeing the GCHandle and disposing the swap chain and the device. The exception message uses mpv's error string. The render thread starts in the constructor, before any panel exists, so `RenderLoop` probably has to wait until `Attach` gives the swap chain a size or mpv reports a frame; that still needs a look. `Detach` returns early when no panel is attached. Otherwise it unsubscribes `SizeChanged` and `CompositionScaleChanged`, sets a null swap chain on the panel, and clears `panel`. It runs on the UI thread and leaves rendering alone.

Several helpers this relies on probably exist already but need checking: `OnUpdate`, `RenderLoop`, `Resize`, `BufferFormat`, `OnPanelSizeChanged` and `OnCompositionScaleChanged`. `OnUpdate` must be `UnmanagedCallersOnly` with a signature matching `delegate* unmanaged<nint, void>`. `Dispose` has to free the render context before the device goes away, stop and join the thread, and free `self`; I need to confirm it does all three in that order. The thread is a background thread named "mpv render".

A test should pin down the failure path: a failed context create throws `InvalidOperationException` carrying the mpv error text. After `Attach` then `Detach`, the panel should hold no swap chain, and size or scale changes should no longer reach the renderer. A second `Detach` should be a no-op. After `Attach`, the swap chain should be resized from its 16×16 start to the panel's scaled size.